The test that checks level start schedules four reminders in the system language builds its own restart by hand: it reaches into a private field with reflection, sets the language, loads the level and waits. It should start the game through the shared restart helper, on a machine in any chosen language.

Today `Game.Restart` resets the engine loop, cancels all notifications, clears `NotificationScript.exist`, resets `no_sleep` and the store controller, then loads the scene and runs one frame. It always forces English as the system language. Because of that, the language test can't use it. It calls `Game.Load`, repeats the reflection on `exist`, sets `Application.systemLanguage`, loads "level" and calls `Game.Wait(0.02f)` itself. That duplicates part of the reset and skips the rest, such as the loop reset and `NotificationManager.CancelAll`. Notifications left over from an earlier test could then leak into `pending`.

I'll give `Restart` an optional language parameter that defaults to `SystemLanguage.English`, so existing callers keep their behaviour. The test then clears PlayerPrefs for a fresh save and calls `Game.Restart("level", language)`, and its reflection import goes away. The assertions stay: four reminders at 0.25, 1, 7 and 21 days, each titled in the given language. Because the test now waits a single engine frame, I still need to confirm that frame is enough for the reminders to be scheduled.